The contract-billing code decides whether it is producing a pro-forma or an invoice by comparing document types against the bare numbers 224 and 229. These appear in many places: filtering pro-formas, building the "_Pr" number prefix, choosing titles and status messages, converting a pro-forma into an invoice, and a fallback when an invoice lookup returns nothing. A reader has to remember what each number means, and a typo would quietly change behaviour. These codes should be referenced by meaningful, shared names across the project, with billing behaviour exactly as it is today.

Today the contract billing service uses the literal 224 to mean a pro-forma document type and 229 to mean an outgoing invoice. The value 224 appears when filtering pro-formas that belong to a partner, when choosing the "nova profaktura" versus "nova faktura" description, when deciding whether to strip and re-add the "_Pr" prefix on the running number, when picking the Naslov "Profaktura" versus "Račun", and in the final "napravljena profaktura" status text. The value 229 appears when asking _fakture.GetMaxDokumentZaPromenu for the next invoice number, when flipping a converted pro-forma's Promena, when recording the resulting FakturaReda, and as the fallback in f?.Promena ?? 229.

Nothing here is broken. The problem is that the meaning lives only in the reader's head and in scattered comments. Both numbers are easy to mistype, and a wrong value would fail quietly: a pro-forma would be numbered without its prefix, or a conversion would land on the wrong sequence. The same codes also show up elsewhere in the project; the Braverio import, for example, hard-codes Promena = 229 for its invoices. So the fix belongs in a shared place, not in this one file.

My plan is to refer to Konstante.PR_PROFAKTURA and Konstante.PR_IZLAZNI_RACUN from Norvovik.Util, and to use the same names in the Braverio import. I considered a private constant pair inside the billing service, or an enum. A local pair would fix readability here but leave other files with their own literals. An enum would force casts everywhere Promena is compared or assigned, since Promena is a plain numeric field on Racunu0 and on FakturaReda. Shared integer constants keep every expression the same shape and type.

The main risk is changing behaviour by accident, so the constants must hold exactly 224 and 229. They also need a type that works with the null-coalescing fallback, since f?.Promena is probably a nullable int. If they are const, they also work inside the Where lambda over profakture. That list is probably in memory; if it ever turns out to be a query provider, a constant is still just a captured value. I leave the comment that mentions "the 229 sequence" alone in meaning, because the number still identifies the sequence; readers can map it to the invoice constant. The substring logic is also untouched: it runs only for pro-formas whose number is at least seven characters long, and it takes the four characters starting at position 3.

Other places that compare or assign these codes, in repositories, other services or UI filters, probably still use literals. They need a look so the project does not end up half converted. I would not change the logic of DajDokument or of VrstePromena lookups; they take the code as data and do not care whether it came from a literal or a named value.

A test should pin the observable results rather than the names. Billing a contract whose podloga has the pro-forma type should give a document number of the form "_Pr" plus four digits, the title "Profaktura", and the "napravljena profaktura" text. Billing with the invoice type should give "Račun" with no prefix. Converting a matching pro-forma should request the number for the invoice type on the pro-forma's own Objekat, leave the pro-forma unconverted when no number comes back, and otherwise set its Promena to the invoice type. The fallback FakturaReda built when no invoice is found should also carry the invoice type. A one-line assertion that the two constants equal 224 and 229 guards against anyone editing them later.